Several tests drive a module search through frmcomm by copying the same steps (open the form, set the port and address range, press start_find, wait for the search to end), each with its own setup and timeout. I want one shared way to run a search, so every test searches the same way.

Right now this file's private Search helper starts the program, shows frmcomm and sets the port name and both address boxes. It answers Yes, clicks start_find and waits for the first message, with a timeout of 2000 + 700 per address. Then it closes the form if it is still open and clears Messages. Ui.Find does the same steps in its own way. It also sets the data bit, stop bit and parity, but it only takes a single address. The search tests and the DUL test have more copies. My plan is to turn Find's body into a shared Ui.Search(first, last) that returns frmcomm. It clears Messages before the click, so an old message cannot end the wait early. It uses one timeout of 4000 + 500 per address, and Find is rebuilt on top of it.

Here the helper then only has to call it and keep its own cleanup. A search answered Yes disposes frmcomm, which is why the IsDisposed guard stays before Close. A search that ends with "not found" leaves the form open, so this helper still has to close it. Clearing Messages afterwards still matters, because later tests probably expect a clean list. The copies in the other test files get the same swap. Where a test used to wait for the form to be disposed, it now asserts comm.IsDisposed once the first message has arrived. The existing tests should pass unchanged. That covers the listed rows, the "not found" message and the DUL channel counts, all through the single helper.